Several predefined set constants in the workspace data model (AllNetItems, AllPrinterOptionSections, AllPrinterOptionSectionsAndRelease and PageSetupAllButtons) are built with collection-initializer syntax, or by adding a raw array to a set. That probably no longer fits how the set types are meant to be populated. These constants should be built the way the set types intend, keep exactly the members they list today, and combine set with set. The summary on AllPrinterOptionSectionsAndRelease also names the wrong extra section and should be corrected.

Right now AllNetItems, AllPrinterOptionSections and PageSetupAllButtons are written as `new() { ... }`. The compiler turns that into a parameterless construction followed by one Add call per element, so it only works if the set type exposes an enumerable-plus-Add shape and if Add means what it should. AllPrinterOptionSectionsAndRelease adds a plain `TPrinterOptionSection[]` to AllPrinterOptionSections, which depends on an operator overload that accepts an array. I want these to go through the set's own construction path: passing the members straight to the constructor and adding a set to a set. That is probably the form the set types support best. I'd rather not keep an array-accepting operator just for this one field.

The members stay exactly as they are. For AllNetItems that includes eIdPin listed twice, which is redundant but harmless for a set, so I won't reshuffle it here. The combined printer set should still be the four sections plus ePrinterOption_ReleaseManagement. Its summary currently says "MaintenanceOptions", which does not match the member actually added, so I'll correct the comment to say ReleaseManagement.

The set types need a constructor that takes the elements as a parameter list, and the `+` operator needs a set-by-set overload. I still need to confirm both exist for TWorkspaceObjectIdSet, TPrinterOptionSectionSet and TPageSetupResultSet. I also need to look for other places that still use initializer syntax or set-plus-array on these types. A test should check that each constant contains exactly its listed members and nothing else. It should also check that AllPrinterOptionSectionsAndRelease equals AllPrinterOptionSections plus ReleaseManagement, and that AllPrinterOptionSections itself is not changed by the addition.